Splitting a PDF by keyword runs in the background with no progress feedback. The progress display stays still the whole time, which looks like a hang on large files. The split should report progress as it works, so users can see it is moving.

Today the BackgroundWorker's DoWork handler calls _OriginalLetter.SplitPdfByKeyword(_sKey, _rcScan, null). It sets WorkerReportsProgress to true, but because no worker is passed in, the split never reports anything. The ProgressChanged handler is already attached, so the reporting path exists but nothing feeds it. The fix is to pass bw instead of null. SplitPdfByKeyword probably calls ReportProgress on the worker when it gets one; I still need to confirm that it handles both the null and non-null cases.

One ordering detail matters. WorkerReportsProgress is set inside DoWork, after RunWorkerAsync has started. ReportProgress throws if that flag is false, so the flag has to be set before the split makes its first report. It is, because the assignment comes first in DoWork. Moving the assignment ahead of RunWorkerAsync would be cleaner, but the current position works. I will update the comment so it no longer says nothing reports progress.

m_aSplitLetters still starts as an empty array, so a split that throws still leaves the completion callback an empty array. A test should check that ProgressChanged fires during a multi-page split and that the split results come out the same as before.